The asynchronous file operations misbehave in three ways. An operation created without a callback object throws a null reference when it completes, fails, errors or is cancelled. A handle cancelled at just the wrong moment can still be queued for result delivery after it has already reported OnCancel, so a caller may hear about both. And if JSON serialisation throws during a save, the exception escapes the pooled worker thread instead of coming back through the operation. Operations should work without a callback, report exactly one outcome, and surface serialisation errors like any other failure.

When an operation reaches its outcome, the switch on fallbackOperationState calls OnComplete, OnFailed or OnException directly on asynchronousOperation. Cancel does the same with OnCancel after setting currentState to Cancelled. Nothing checks for a missing callback, so an operation started without one throws as soon as anything is reported. Null-conditional calls on each of these four sites are enough. The state transition and the Manager.CancelExecution call in Cancel still happen, and only the notification is skipped.

The enqueue race is subtler. In the finally blocks of the background work, the code reads operation.State and enqueues the operation with executionManger.EnqueueExecution unless it is Cancelled or Released. Cancel can run on another thread between that read and the enqueue, report OnCancel, and then the operation still lands in the queue. Using a volatile state or a second check does not close the gap. The check and the enqueue have to be atomic with respect to the state change in Cancel, so I wrap both in lock( operation ). That only helps if Cancel changes currentState while holding a lock on the same instance. I still need to confirm that Cancel actually locks on this and not on some private object. If it does not, the two locks do nothing for each other. Holding the lock while calling EnqueueExecution also needs a quick check that the manager never calls back into Cancel synchronously on another thread while waiting.

In the save path, JsonDotNetHelper.SerialiseObject runs before the try block. A throw there leaves the thread-pool work item unhandled, which can take the process down, and the operation is never reported. Moving serialisation and the early cancellation check inside the try lets the existing handling see it. The early return for a cancelled or released handle also moves inside the try. It probably now passes through the same finally, which should be harmless because that guard skips enqueueing for those states, but I want to confirm what that finally does. No temporary file exists at that point, so there is nothing to delete.

Tests should cover a complete, a failed, an exceptional and a cancelled outcome with no callback attached, none of which should throw. They should check that serialising an object that throws produces an exception outcome rather than an unhandled crash. A stress test should race Cancel against completion and assert that the callback never sees OnCancel followed by another outcome.